A module's toolbar needs to show its custom reports as buttons, but nothing gives me a module's report list as code-to-title pairs. I want the report headers stored in sys_Param for a module, excluding those not meant to show as list items, listed so each becomes a button that opens the report by code.

The custom reports live in sys_Param. Their headers are the rows with ParamType=1 for a given ModuleName, and ShowMode<>1 keeps out the ones that should not appear in a list. The panel model that builds the buttons iterates key/value pairs: the key becomes the button Name and the code passed to SydaraFormBaoCao, and the value becomes the button Text. So the natural shape is an IDictionary<string,string> from report code to title, built next to the other report helpers and keyed by SydaraModType, whose ToString() is bound as the @ModuleName parameter.

The query uses select distinct, but a code can still appear with two different titles. Calling Add would throw on the second one. I assign by indexer instead, so the last title wins, and I note that in the doc comment. A test should check that rows with ShowMode=1 or another ParamType are excluded, that other modules' rows stay out, and that a duplicate code does not throw.